In the customer list, the batch actions "set default payment method" and "set default salesman" do not reliably store anything useful. The payment choices come from a separate payment-type table and are identified by name, and the write does not say which customer field gets the value. Editing a customer's opening prepaid amount also still uses the old field names and the old load/save calls. The payment choice should be one of the enabled asset accounts, and the salesman choice should be saved against every selected customer. Opening prepaid edits should read and save the current 期初预收额 and 预收款 fields.

Today the default-payment dialog fills its combo from a raw SQL query on data_付款方式类型. It keeps enabled rows, drops 记账, and uses 名称 as the value. On OK it calls DBLocalOp.SetDataInDB(new db_Customer(), d.mycombox.Value.ToString(), ids). That call passes a customer table object, a value and a set of ids and never names a column. The salesman dialog ends in the same call. Nothing in either path states which customer field is written, and a payment name is not something a customer record can key on. The customer's default payment belongs in 默认资产分类ID, which is an ID into the asset accounts in Finance_ZiChan.

So I load the choices through Parameters.biz_Finance_ZiChan.Query_osByCond("停用=0"). I bind os.objs, or null when nothing comes back, with 资产分类ID as ValueMember and 名称 as DisplayMember. I use the business object rather than another hand-written SQL string against db_Finance_ZiChan so the list matches what the asset module treats as active. The old filter dropped 记账 by name. I still need to check whether an equivalent account exists among the assets and whether it should be hidden.

For the write, I add a small helper, Set_顾客字段. It takes a field name, a value and the comma-separated ids. It parses the value as an int, then calls biz_Customer.Update_顾客 once per trimmed id with a "field=value" assignment, and returns false at the first failure. Parsing to int first means only a number is ever placed into the update text, never the raw combo text. Both dialogs now read SelectedValue instead of Value. A null SelectedValue counts as failure, so the user sees "设置失败" rather than an exception. The salesman dialog writes 默认业务员ID. I also drop ValueVisible = false there. With the value now taken from SelectedValue, hiding it serves no purpose, though I should check how the combo renders for EnumContentType.业务员ID.

The opening-prepaid editor has the same mismatch. It loads the customer with Get_data_Model_From_DB on a where clause and works on 期初预收额度 and 预收余额. It saves with Update_data_Model_To_DB("顾客ID"). The customer object now exposes 期初预收额 and 预收款. I load through biz_Customer.Query_osByCond on 顾客名称 and keep the doubled single quotes, then take objs[0]. I save with biz_Customer.Modify(sp, "期初预收额,预收款"), so only those two columns change together. The arithmetic stays as it was. An unchanged value returns early, and the balance moves by the difference. A result below zero is refused, and exactly zero is allowed.

There are a few edges. The existing "未找到该顾客" branch relies on sp being null. That works if Query_osByCond returns null when there are no matches. I need to confirm it never returns an object with an empty objs, because objs[0] would then throw. Duplicate customer names still resolve to the first match, as the name lookup always did. The ids string is trimmed as a whole and each piece is trimmed too, so spacing around commas is harmless. With several customers selected, updates already made stay in place when a later one fails, and the user only sees the failure message.

A test should cover several things. A chosen asset account lands as its 资产分类ID in 默认资产分类ID for every selected customer, and a chosen salesman lands in 默认业务员ID. No selection gives the failure message. Only 停用=0 accounts are offered. For the prepaid editor, it should pin that a new opening of 400 against 500/200 leaves 预收款 at 100. A new opening of 200 is rejected. An unchanged value writes nothing.